When someone opens the remit comparison form for an 835 service line, they cannot see the payer's figures next to the practice's own charge for that line. They need the payer's date, procedure, patient and amounts beside the practice's date, procedure, patient, allowed fee and each party's share. They also need to see any validity problems for the line. Without this side-by-side view, they have to check mismatches by hand before posting.

Today the comparison form has no code that fills its two columns of text boxes for a service line. The 835 side is the txt835 fields and the practice side is the txtOT fields. lblShowAlerts is never set either. The data already exists: sp_835Details returns one row per service line with both sides' values. RemitCalcs gains ClaimValidityCheck, which wraps sp_835ValidityChecks and sets a status of Alert, Warning or OK with message text. So the form only needs a loader that takes the service line key, reads the first details row and fills the boxes.

On nulls: the 835 amounts are nullable, so I use GetValueOrDefault before FormatNumber. The practice-side amounts are formatted directly as they come back; I'd like to confirm the procedure result types them as non-nullable. Dates go through Format with "MM/dd/yyyy". If the procedure returns no row, the boxes are left as they are rather than cleared. The alert label is still set either way, because a missing charge match is exactly what ClaimValidityCheck reports as an Alert.

I show the sError of the validity result in the label instead of repeating the checks in the form, so the remit grid and this form share one set of rules. I still need to confirm that sError is populated from sText by the part of ClaimValidityCheck I haven't read closely. Whatever opens the form also needs to call the loader with the line key. A test should load a line whose allowed amount differs and check both columns' values and the warning text. A second case should use a line with no matching charge and check that the alert still appears.